The ReduxUI state wrapper classes, such as State_Web_ItemPickup and its nested __c holder, can't be extended from a separate source file. I want to add members to them alongside the existing wrappers without editing the large wrapper files, so extensions survive regeneration and stay separate.

State_Web_ItemPickup is a plain public class deriving from BaseReduxState. Every public member forwards to the native runtime, and the class holds nothing beyond the native pointer. Its nested __c type, a sealed class over Il2CppSystem.Object, is declared the same way. Because neither is partial, any helper or extra member has to go directly into this file. Marking both the outer class and the nested __c as partial lets companion files add members without touching the interop code. The nested type needs the keyword too, because a partial declaration of __c elsewhere has to match. I keep sealed and the attributes as they are.

The same edit applies across the other ReduxUI wrappers, including their payload and entry nested types. Some outer classes, like State_Web_PhoneSMS, are probably already partial. This is a compile-only change. A build check should pin down that every partial declaration agrees on modifiers and base type, and that nothing about the native binding changes.